When a button effect lists child objects with their own meshes, the child meshes never appear: the button's own mesh gets replaced with the child's mesh instead. Applying child effects also changes whether the button's own mesh is swapped the next time an effect runs. Each child should get its own mesh, and the button's own mesh behaviour should not depend on its children.

Start caches this object's TextMesh in chkTextMesh. ChangeButtonUI uses that cache to decide whether to swap the button's own mesh. In the child loop, though, the code assigns chkTextMesh from each child's TextMesh, tests that, and then writes _child.Mesh into this.gameObject's MeshFilter rather than the child's. So a child with a mesh overwrites the parent mesh and the child stays unchanged. The last child's TextMesh lookup also leaks into the next call's top-level check, so the parent swap depends on whichever child ran last.

The fix is to leave chkTextMesh as a cache of this object's TextMesh only. For each child, I'll check its TextMesh with a local GetComponent and take the MeshFilter from _child.Child. I'd rather not reuse the field, since it is exactly what carries state across calls. The comments that describe the old overwrite go too. The existing null check on meshFilter still covers children that have no MeshFilter. The test should put a child with a MeshRenderer, a MeshFilter and a mesh on RegularEffect. It should then assert that the child's MeshFilter holds that mesh and the button's own still holds the regular mesh.